When an athlete is edited through the edit dialog (for example, changing the weight class to -48 and saving), the athlete grid in the main window keeps showing the old values until the list is reloaded. The edit should show in the grid right away so users see what they saved.

Today `Athlete` is a plain class with auto-properties. The edit dialog writes the new values into the same object the `AthleteGrid` row is bound to. No change notification is raised, so the DataGrid cells never refresh. The view model's state is correct, and searching `FilteredAthletes` still works, but the visible row is stale. I could replace the edited item in the collection, or rebuild the filtered list after each edit. That is clumsy, though, and loses selection. Making `Athlete` a partial `ObservableObject` with `[ObservableProperty]` fields keeps the public property names the CSV code and bindings already use, and every binding updates for free. I should still check that nothing relies on the old setters in a way the generated properties would change.

The main window test should pin this down. After the edit dialog saves "-48" and the edit task completes, it forces a layout pass and asserts that some TextBlock inside AthleteGrid shows "-48". The main window view models of the earlier tests also reload on the settings test's language switch. To keep their loads from racing to create the AppDb tables, that test creates the database first.